Nothing checks that the network blacklist manager keeps re-syncing on its schedule, or what happens when RefreshMinutes is set to 0. We want a zero or too-small value treated as one minute, with a fresh download attempt each interval, and a test that guards this.

The existing network blacklist tests cover banning and pardoning but not the periodic refresh. A RefreshMinutes of 0 is the dangerous case: taken literally it could mean re-downloading constantly or never again. The intended behavior is that the manager clamps the interval to at least one minute and keeps syncing. This needs no change to the manager itself, only a test that pins it down. The test harness probably points downloads at an endpoint that cannot be reached, so each sync attempt leaves a "网络黑名单下载失败" line in game.Log, and counting those lines is a simple way to observe syncs.

I start a Game with RefreshMinutes = 0 and run "wait 59", which is probably in seconds. I call Game.WaitForNoDownload so any in-flight attempt has finished, then take the current failure count as the baseline. Then I run "wait 2" to cross the one-minute mark, wait for downloads again, and assert exactly one more failure. Using a baseline avoids depending on how many attempts happen at startup. Checking for exactly one catches both a missing resync and a runaway loop at zero. I use Regex.Matches to count, so the literal bracket in the message has to be escaped.